In ConvertCsvToQuotedStrings, the local that holds the quote character is called doubleQuote, but it holds a single quote ('). Anyone reading or changing the quoting logic could think values are wrapped in double quotes. The name should match what the code emits, and the output must not change. This is one of several misleading local names being cleaned up across the utilities.

ConvertCsvToQuotedStrings splits the input on the separator. For an item with exactly one key/value separator, it wraps each trimmed part in the character held by doubleQuote. A part is left bare when it already starts or ends with that character, or when it is one character long. Other items are wrapped whole and untrimmed. That character is '\'', a single quote, so the name contradicts the value. The comment even uses '10' as the quoted form. I am renaming the variable to singleQuote and leaving the literal alone. Changing the literal to a real double quote would change the output, and callers probably depend on single-quoted values. That would be a separate, deliberate decision, not part of a naming fix.

Every use of the variable must move to the new name: the starts-with check, the ends-with check, and both string.Format calls. The one-character rule, the empty-part exception and the untrimmed whole-item path stay exactly as they are. A test should pin the existing behaviour: "10" becomes '10', "5" stays bare, an already quoted value is left alone, and an item without exactly one separator is quoted whole.